The notification class names used across the UI are out of step with the uppercase names (CASE, CLIENT and so on) that notifications are registered and matched under. The my-cases view should register for and recognise case deletions under the uppercase class name, so removed cases still drop out of the list.

This view registers twice with the notification service. It registers for all UserCaseRelation events, and for case deletions it passes NotificationClass.Case.ToString(). In its event handler it checks e.EventClass.IsEqual(NotificationClass.Case) before calling OnDeleteCaseEvent. The enum members are probably moving to uppercase names across the whole UI, so Case becomes CASE, Client becomes CLIENT, and so on. Because the registration string comes from ToString(), the wire value also changes from "Case" to "CASE". A sink still using the old name would either fail to build or register under a string nobody publishes.

I am only renaming the two references here, not adding a mapping layer. Every other Case registration site is being moved the same way, and a single naming scheme keeps the string that is registered and the one that is compared identical. I still need to check whether IsEqual compares case-sensitively, and whether the publishing side now sends "CASE". I also need to check the one caller that uses EnumUtil.GetDescription, since a Description attribute could differ from the member name. A test should delete a case and confirm this view drops it through the delete path.